The custom tab control's painting code is hard to read. Tab bounds are held in variables named `boundsQQQ`, and there are throwaway copies like `r3`, `boundsPlus1` and `textRect`. The rounded-path code uses cryptic names (`kWidth`, `kPos`, `rightArc2`, `rightArcFloat`) and casts float values to double and back for no clear reason. Booleans are compared against `true`. This makes the tab shape and the hover highlight harder to follow and riskier to change. Please tidy this code so its intent is obvious. Tab appearance, hover behaviour and hit-testing must stay exactly as they are.

Several methods call `GetTabRect` and store the result in a local called `boundsQQQ`. That happens in the main paint loop, `PaintTabBackground`, the border painter, the path builder and the index-from-point lookup. The name says nothing. On top of that, the border painter copies the rectangle into `r3` before building its gradient brush. The text painter builds `boundsPlus1`, assigns it to `textBounds`, and then converts that to `RectangleF textRect` before calling `DrawString`. None of these intermediates does anything, because `Rectangle` converts implicitly to `RectangleF`. I'll call the bounds `tabBounds` everywhere and pass the original rectangles straight through.

The path builder is the part that most needs clarity, and also the part where I have to be most careful. Today it computes `rightMostPos` by casting `width` and `left` to double, adding them and casting back. It then computes the same sum again as a double `rightArc`, subtracts `kWidth` to get `rightArc2`, and casts `rightArc` to `rightArcFloat` for the right-hand line. My plan is one float `rightMostPos`, an arc start `rightArc = rightMostPos - cornerSize`, and the right side drawn at `rightMostPos`. I'll rename `kWidth` to `cornerSize` and `kPos` to `sideTop`, since that is where the straight sides meet the arcs.

Is dropping the double arithmetic equivalent? `left` and `width` come from integer rectangle fields (after `Inflate(-1, 0)` and a -1 on the width), so they hold whole numbers. Whole numbers and their sums are exact in float far beyond any plausible screen coordinate. The corner size of 6 is exact too. So every point passed to `AddLine` and `AddArc` comes out the same as before, and the shape does not move. The comment's example of a left of 10 and a width of 140 still gives 150 and 144. `Inflate` acts on the local struct copy, so renaming does not change what `GetTabRect` returns to other callers.

Other small tidy-ups fit the same goal. `HotTrack == true` becomes `HotTrack`, and `disposing == true` becomes `disposing`. The `Color white = Color.White` locals in both hover-highlight blocks go away in favour of `Color.FromArgb(50, Color.White)` directly. The 50 alpha and its comment stay. I'm deliberately not merging the four near-identical gradient-brush branches into one helper, even though that is the obvious next refactor. It would change structure rather than naming, and I want this pass to be clearly behaviour-neutral. The same goes for moving the brushes and pens into `using` blocks.

Nothing outside this file should need to change. Every renamed identifier is a local, and no signature of `PaintTabBackground`, the path builder or `Dispose` changes. I will still search the project for `boundsQQQ` to confirm no stray references remain. Every method that declares it must get the new name consistently, or the build will catch a mismatch.

For verification, the most valuable check is that the path builder produces the same point sequence for a few tab rectangles, including the very first tab at the control's edge and a narrow tab whose width is close to the corner size. Beyond that, I'd want a rendering comparison of the control with a system tab and a user tab, each selected and unselected, plus one with the cursor over a tab when `HotTrack` is on and there are multiple pages. The images should match pixel for pixel. Finally, the index lookup should still return the right tab for a point inside each rectangle, since it uses the renamed variable too.